The loops that register attribute routes on the broker name their loop variable inconsistently across the codebase. One file uses `current2`, others use `tmpState`, `set`, `af`, `dict` and similar, so the same pattern reads differently everywhere. Every loop should use one descriptive name so the shared logic is easy to recognise and review.

In this exporter, each sensor is registered with `broker.RegisterItem`. The code then iterates `current.Attributes` with a variable called `current2` and calls `SetRoute` with the key and with value slots 2, 0 and 1, in that order. `current2` says nothing about what it holds, and it sits next to `current`, which invites confusion. The same loop appears in many other files under different names. I want to rename the variable to `attribute` everywhere so the repeated block reads the same wherever it appears. A shared helper would be possible, but it would touch the broker API and differing casts such as the `(ISensor)` ones. A pure rename carries no behavioural risk.

Behaviour stays identical. The argument order (slot 2 first), the need for at least three elements, and the existing comment about `new string[3]` passing nulls are all untouched. No new test is needed beyond confirming that the build succeeds and that existing route-registration tests still pass. I should also check that the remaining files not yet renamed get the same treatment.